There is one shared group context menu, and it opens over four panels that belong to two groups: group 1 (panelGroup1M and panelGroup1C) and group 2 (panelGroup2M and panelGroup2C). When the user picks an entry from it, the program cannot tell which group the menu was opened from. The action may therefore hit the wrong group. The menu should remember which group it was opened for.

Right now each panel's mouse handler sets up contMenuGroup the same way. It disables Items[0] and Items[2], enables Items[1], and then calls Show on its own panel at e.Location. Nothing about the source group gets stored. A handler for Items[1] only has the menu object to work with, so it can't tell group 1 from group 2. The fix is to set contMenuGroup.Tag just before each Show call. The two group-1 panels, M and C, set it to 1, and the two group-2 panels set it to 2. I could use SourceControl or compare against panel references instead, but that would make the handler check four panels. The M and C variants have to map to the same group anyway, so a plain group number is simpler.

The item click handler still needs a look. It probably has to read Tag as an int and act on the matching group, and that part is not updated here. Other places that show this menu may also need to set Tag, or they will leave a stale value behind. A test should open the menu from each of the four panels, choose the enabled item, and check that only the expected group is affected.